Two problems in this code. Detaching the scene graph can skip elements or fail when the loop body removes items from the list it is walking. Loading a DXF section can leave the file open when reading fails with an exception. Detaching should handle every element, and the file should always be closed.

Detach gets the element list from sceneGraph.GetGraph() and walks it forward. It caches the count in n and indexes velist[i] up to n. The loop body probably removes or detaches graphs from that same list. If so, a forward walk shifts later items down and skips every other one. With n fixed at the start, it can also index past the new end. Walking from n - 1 down to 0 avoids both problems, because removing the current item never moves the items still to be visited. Copying the list first would also work, but walking backwards is simpler and allocates nothing. I should confirm that the body really mutates velist.

In the DXF loader, dxfReader.Close() runs only after the if/else finishes normally. The catch logs "File format not accepted." followed by the exception message, and clears the new section's graph. But an exception type the catch does not handle, or an error thrown inside the catch itself, skips Close and leaves the file handle open. I will put Close in a finally on the try, and call it directly in the else branch that rejects the format. That way every path closes the reader exactly once.

Tests should check two things. Detach must leave no graph attached when the list has several entries. The reader must be closed after a malformed file, even when the failure is an exception the catch does not handle.